The serial-number checks in Parameters.ShangPin, and the audit code in KuCun, XiaoShou and CaiGou, are full of explicit casts on values that query helpers such as Query_osByCond, Query_oByID and Query_oByCond already return with the right type. There are also casts to int on the 启用序列号 flag before it is compared with 1 or 0. This noise makes the checks harder to read and hides the real logic. The wanted outcome is the same lookups and comparisons without the redundant conversions, with no change in behaviour, messages or null handling.

The serial-number checks read a whole ticket's line items through calls like biz_Soldalix_In.Query_osByCond, biz_Soldalix_Out.Query_osByCond and biz_Soldalix_To.Query_osByCond. Each result is then cast to os_Soldalix_In, os_Soldalix_Out or os_Soldalix_To. In the per-line check, dic商品资料[o.Int_商品ID].启用序列号 is cast to int before being compared with 1, which means serials are required, and with 0, which means serials are forbidden. Each of these casts only compiles away cleanly if the value already has the target type. If the helpers are typed, the casts say nothing and make the code look as if the return type is unknown.

I plan to drop the casts in place rather than add wrappers or helper methods. Every call site except the 资产分类ID lookup already assigns to a variable of the right type, so removing the cast keeps the same static type. That assumes the biz methods are declared to return exactly those types, and I still need to check each one. If any of them returns object or a base type, removing the cast breaks the build, and that call site needs its cast back.

For 启用序列号, dropping the int cast is only valid if the field is an int, or a type that still compares with the literals 1 and 0 with the same meaning. I also need to make sure an odd type does not change how the two branches resolve. Null handling must stay as it is. Check_InLib_序列号 still tests osSoldalix_In for null and objs for null. The out check still returns "没有出库记录" when os is null, and the transfer check still tests for an empty objs array. The missing-key case still throws inside the try, and the catch reports it as "序列号与商品信息不符 错误编码:1".

The same cleanup runs through AuditingPiaoTo, the sales audit paths and the purchase audit paths, for example Query_oByID, Query_PiaoByID, Select_NowLib, get_YingSF_rec and biz_Finance_ZiChan.Query_oByCond. I should also search the rest of the project for any remaining casts on these helpers. Tests should pin down the existing behaviour, since nothing is meant to change. A serial-managed product with no serials returns the "此商品为序列号管理!" message. A non-serial product that has serials returns "此商品不应有序列号信息!". An unknown product ID yields error code 1. The missing-record messages for in-stock, out-stock and transfer tickets stay the same.